ReplaceHost2Ip should swap only the host of a URL for the given IP. A URL whose path or file name repeats the host name, such as a localhost.cfg under localhost, must keep that later text as it is. Otherwise requests go to the wrong resource.

The existing tests cover scheme handling, bracketing of an IPv6 address such as ::1, and returning null for the host when there is no scheme. None of them has the host name appearing again later in the URL. The rewrite probably does a plain string replace of the extracted host with the IP. That would also hit any matching text in the path, so "http://localhost/files/localhost.cfg" would come out with a mangled file name. I still need to check the implementation to confirm this.

The fix should rewrite only the authority part, between the scheme's "//" and the next "/" or the end of the string, and leave the rest untouched. It must keep the present IPv6 bracketing and the out host value. The test pins the localhost case to "http://127.0.0.9/files/localhost.cfg". Ports and query strings that contain the name should probably be checked as well.